The project's shared names are full of misspellings and inconsistent spellings. There is the constants class GameContonts. There are methods InitVideoLoigc and initAdLoigc. The spin-count accessors do not match each other: the setter is SetLastZhuangpanNum and the getter is GetLastZhuanPanelNum, even though the value has nothing to do with a panel. There is also GetOpenVideoPaneLType, and local names like isDowith. These names make the ad-reward and wheel-spin code hard to search and easy to call wrongly. The wanted outcome is consistently spelled, accurate names across the wheel panel and everything that uses these shared members, with behaviour left exactly as it is.

The wheel panel reads the remaining spin count through UserDataManager.GetLastZhuanPanelNum in three places: when the panel opens, in the guard at the top of OpenVideo, and in RollLogic to refresh the label. It then tags the ad source with GameContonts.LOTTERY_PANEL_TYPE. If canShowVideo reports no ad, it shows a message and calls InitVideoLoigc. The setter that fills this count from the HTTP responses is spelled SetLastZhuangpanNum, and its backing field is lastZhuangpanNum. So one value carries three spellings. Nothing is broken at runtime; the problem is that the names mislead and are hard to find.

I'll settle on Zhuanpan, the same spelling as the server field zhuanpanCount. The field, the setter and the getter all become lastZhuanpanNum, SetLastZhuanpanNum and GetLastZhuanpanNum. GameContonts becomes GameConstants. InitVideoLoigc and initAdLoigc become InitVideoLogic and initAdLogic. In this panel, isDowith becomes isReady, because the value is simply whether a video can be shown. Leaving the old names in place as forwarding aliases would keep the confusion around. Since every caller is inside the project, a clean rename is the simpler choice.

A rename like this touches many files. AndroidGameManager's reward switch names every look-ad constant, and its initAdLogic wrapper is involved too. HttpHandle sets the spin count from both the user-info response and the roll-table response, and compares propId against the roll-table constants. UserDataManager holds the accessors. The analytics tests reference both the constants class and the video init method. There are probably more GameContonts users, and I still need to find them all. One thing must not be renamed. initAdLogic passes the string "InitVideoLoigc" into m_AndroidObject.CallStatic, and that string has to match the Java side, so I leave it alone unless the Android plugin is renamed at the same time. The same care applies to event strings such as the TK_ keys and the "LOTTERY_PANEL_TYPE" value, because analytics depends on them.

There is no new behaviour to test. The existing tests should compile against the new names and pass unchanged. One thing worth pinning down is that a count set through SetLastZhuanpanNum comes back unchanged from GetLastZhuanpanNum. The OpenVideo guard still has to block a spin when that count is zero or less.